When a pilot is disqualified in a sequence through the disqualify form, the results ignore it. The pilot still scores that sequence and appears normally in the report. The sequence should score nothing and count nothing toward the total. The report should show "Disq." in its place, or leave it blank if the report is set that way. If the report excludes disqualified pilots, the pilot should be dropped. Until then, the printed results do not reflect the officials' decisions.

Right now the results calculation stores each pilot's summed sequence score in PilSeqSc. It never consults the disqualification record the disqualify form writes (the "disqualNN_pNNN" context entry, which begins with a two-digit figure or code). The total loop does a plain CDbl on every non-empty cell. The report printer drops a pilot when a cell starts with "D", but nothing ever produces such a cell, so the exclude option is inert.

I'll mark the cell with a "#"-prefixed token, "#Disq." or "#Blank", chosen from the report's disq setting. I use "#" because the printer already reads it as "out of the total". In the calculation I only treat codes up to 20 as disqualifying, and a non-numeric cell scores 0 while the token is kept in FinMtx. The printer has to turn "#Disq." into "Disq." and "#Blank" into an empty cell instead of trying to format it as a bracketed number. The drop test should compare against "#Disq." exactly, and the web team report needs the same handling.

The test should enter marks, disqualify pilot 2 in sequence 1, and check that FinMtx holds "#Disq." with a total of 0. It should also check that the text report shows "Jane Brown … Disq.". Finally, after setting report001_disq to "E", the pilot should be gone from the report.